The abstract base for tagged IFC control-type entities is named TaggedIfcObject. That name does not match the IFC schema term for this abstraction. Readers and contributors cannot map our classes onto the specification. It should carry the schema's name, with the same behaviour for every subclass.

Today the abstract base class holds the shared tag field, the OwnedRelations list, the model-view check in its constructor, and the static ParseTagFields helper. It is called TaggedIfcObject. ReferenceEntity and a number of siblings derive from it: IfcCostSchedule, IfcCostItem, ProjectOrder, ProjectOrderRecord, TextLabelEntity, TextValueEntity and MeasuredProductType. IFC calls this layer IfcControl, and naming it that makes the hierarchy read like the schema. I am renaming the class to IfcControl and making it partial so further members can live in another file. Its body stays as it is.

Every subclass needs its base type changed, and every explicit TaggedIfcObject.ParseTagFields call needs requalifying. In ReferenceEntity that means the class declaration and the call in ParseReferenceFields. The IFC4 split must keep working unchanged. ParseTagFields reads the tag only for schemas other than if4, and ReferenceEntity reads it afterwards under if4. Any remaining references elsewhere, such as casts, type checks, or places that match on the class name, probably still need a search. A test should parse a ReferenceEntity under both IFC2X3 and IFC4 and check that the tag and the field index come out as before.